Choosing a board supply voltage with the 5V / 4.3V radio buttons should send the 0x0a supply command only for the button the user picks. Today, switching between them also runs the handler for the button that becomes unchecked, so the supply selection logic fires on both sides of every change.

Both radio buttons, rbtn_select_5V and rbtn_select_4V3, have their handlers wired to CheckedChanged in the designer code. A radio pair raises CheckedChanged on the button being unchecked as well as on the one being checked, so one user action runs both handlers. The 4.3V handler's comment says it relies on a guard against default_dcdc_vbat to keep the unchecked-side call from resending the current value. That guard is a workaround, not a fix. It probably also means any code that sets Checked programmatically, for example when syncing the UI to the board state, would trigger sends.

I'll attach both handlers to Click instead, keeping the existing handler methods and names so nothing else has to move. Click fires only for the user's choice. Clicking the already-selected button still raises Click, so the default_dcdc_vbat guard stays useful to suppress a resend. I need to update the handler's doc comment to describe this. I should also check that the 5V handler has an equivalent guard. A test should show that one user switch sends exactly one 0x0a command with the right payload (0x01 for 4.3V, 0x00 for 5V), that re-clicking the current choice sends nothing, and that setting Checked in code sends nothing.